The auto-take handling in inventory operations is set up lazily and depends on shared mutable state. The handler that reacts when the items collector auto-takes an item is only wired up the first time drop items in the area are processed, and it is guarded by a flag. Drop-item change callbacks also read a field that each pass overwrites, instead of the set of items they were subscribed with. Auto-take should work from the moment the collector exists, and drop-item changes should refresh the area they belong to.

Right now the items collector is created in the constructor, but nothing listens to its OnAutoTakeItem event until the method that walks _localPlayer.AvatarsContainer.AvatarHittingController.DropItemsInArea runs and finds _isAutoTakeSubscribed false. If the collector raises an auto-take before that point, nobody calls AvatarHittingController.TakeItem, and the AidKit HUD button is never switched on. The flag only exists to stop double subscription, so it is guarding a problem the code created for itself. The same method also stores the area's items in _dropItemsInArea. Each OnItemChange lambda reads that field when it fires, not when it was subscribed. That means a drop item subscribed during an earlier pass reports with whatever collection the latest pass stored.

The simpler fix is to subscribe to OnAutoTakeItem exactly once, in the constructor, right after _itemsCollector is built. Then no flag is needed, and there is no window where auto-takes are lost. I also want each drop item's lambda to capture the local dropItemsInArea, so every item refreshes with the area it was found in. After that, both _isAutoTakeSubscribed and _dropItemsInArea can go. I am keeping the empty Armor branch exactly as it is, since changing what Armor does is outside this task. The constructor handler uses _localPlayer and _hudController, so I still need to check that both are assigned before the collector is created there. The _subscribedDropItems set stays, so each drop item is still subscribed only once.

Tests should check three things. First, an auto-take raised before any drop-area pass still calls TakeItem, and an AidKit auto-take still sets AidKitButton to true. Second, one auto-take causes exactly one TakeItem call, however many times the area method runs. Third, a change on a drop item calls OnDropItemChange with the collection captured when that item was subscribed.